Local variable names across the UI scripts, such as the particle loops in CommonButton, are cryptic or misspelled (pses, pa, clone, n, packComleted, emptyObject). That makes the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In CommonButton, two places fetch every ParticleSystem under the button with GetComponentsInChildren. One stops and clears leftover particles from an earlier Pop. The other plays them after the "Pop" trigger is set on the Animator. Both call the array pses and the loop variable pa, which says nothing about what they hold. I'll rename them to particles and particle and leave the calls and their order untouched. The same clean-up runs through the other scripts: clone becomes hintCoins, spawnedCoins or spawnedWords in GameController, n becomes titleIndex in the pop-ups, packComleted gets its spelling fixed, and emptyObject becomes content in LevelWindow.

In WorldItem, name becomes nameText. The old local hides the inherited name member of the MonoBehaviour, so the rename also takes away that confusion. Every rename stays inside its method and touches no field, serialized value or public API. That means no scene or prefab data needs updating. Compiling the project does not prove that no reference was missed, because a leftover use of name in WorldItem would still compile against the inherited member. A quick manual check that the button Pop still plays and clears its particles is enough, because behaviour must not change.